Several editor test classes each carry their own identical copy of the code that opens a test project: it creates the data folder, builds a ProjectConfiguration and registers it in a project lifetime. The same is true of the helpers that send commands. These copies should be consolidated so every test opens a project the same way.

In this test class, OpenProject creates a StartedApplication and stores it in _application. It then creates the data folder and builds a ProjectConfiguration with false, the data folder and "Project1". Finally it calls CreateAsyncLifetime<IProjectLifetimeTag> on the application lifetime, registering both the configuration and its ProjectLocation. TableViewProfileValidationTests, the DwgViewTemplate tests and IfcMappingProfileTreeTests repeat that body word for word. FormulaEditorResolverTests already calls application.OpenProject(_dataFolder), so a shared opener probably exists on StartedApplication. I will check that it does the same folder creation and registrations before I rely on it.

I am keeping OpenProject in this class as a one-line expression body. It still assigns _application, because Dispose probably needs that to tear the application down. Keeping the method name means no test body has to change. The method no longer awaits, so it stops being async and returns the Task directly. The tests in the class should still open their project and pass exactly as they do now.